The serial connection info constructors (RadioUSBInfo, RS232Info, GSMInfo, MindCSDInfo, RadioModemPulsarInfo and related classes) name their COM-port parameter `portnumbe`. It is a typo, and it shows up in IntelliSense and in the XML documentation. It looks sloppy and makes named arguments awkward. The parameter should be spelled `portNumber` consistently across all these constructors and their docs, with no change in behaviour.

Every constructor in this family takes `int portnumbe` and assigns it to `_PortName`, or forwards it through `: this(...)` or `: base(...)`. The matching `<param name="portnumbe">` tags repeat the misspelling, so the generated docs carry it too. In RadioUSBInfo there are two overloads. The five-argument one chains to the four-argument one, so I rename both signatures, the chained call, the assignment and both param tags together. The same pattern repeats in RS232Info, across four overloads including the EParity and string-parity variants, and in GSMInfo, MindCSDInfo and RadioModemPulsarInfo, which chain into base constructors.

This is a pure rename, so I keep the type, position and field assignment untouched. I could also rename `_PortName`, which really holds a number, but that would reach into properties and serialization, so I leave it alone. The one behavioural edge is a caller that passes `portnumbe:` as a named argument. That call would break, so I still need to grep the solution for it. A test needs only to confirm that the project builds and that the constructors still put the given port number into `_PortName`. The XML doc build should then stop reporting a mismatched param name, if it did before.